Deleting a favorite that sits at the top level of the favorites tree crashes, because a top-level node has no parent favorite. Top-level favorites should be deletable like nested ones: the node disappears from the tree, and the selection is left in a valid state.

Right now the delete handler casts `SelectedDataItem.ParentEntity` to `FavoriteData` and then calls `parentEntity.Children.Remove( dataItem )` on the result without checking it. For a top-level node the parent is probably null, and the `as` cast also yields null when the parent is not a `FavoriteData`. Either way the Remove call throws a null reference. The selection is moved to the parent first on purpose, so it never points at a detached item, and that ordering has to stay.

My plan is to keep the uncast parent for removal and use the cast only for the selection assignment, so a parent that isn't a `FavoriteData` can still remove the child. When there is no parent at all, I remove the node from `_treeModel.Root.Children`. The selection then becomes null, which is a valid state. The later FAV_CODE prefix match that collects descendants stays the same. A test should delete a root-level favorite and assert that no exception is thrown, the node is gone from the root's children, and the selection is null. Deleting a nested favorite should still select its parent.